Sharing a screenshot to Facebook only works when the player is already initialized and logged in. From a fresh start, or after being logged out, tapping share runs the init/login flow and then posts a coin-earning feed story instead of the screenshot. The screenshot should be posted once login completes, carry a real app message with the web URL, and never award coins.

Both FacebookAppShareForCoins and FacebookAppShareScreenshot fall back to FacebookInitialize or FacebookLogin when FB isn't ready. Those helpers are hardwired: FB.Init calls FacebookLogin, and FB.Login calls back into FacebookFeed. So a screenshot share that has to log in first ends up running the feed-for-coins path. The screenshot post also carries placeholder text ("herp derp..."). The cleanest fix is to pass the post-login action through. FacebookInitialize and FacebookLogin each take a FacebookDelegate, and Init wraps it in a lambda that logs in with that callback. The coins path passes FacebookFeed and the screenshot path passes a new TakeScreenshot(FBResult) overload that starts the existing coroutine. I'd rather do this than duplicate the init/login helpers per feature.

While I'm here, I'll destroy the Texture2D after encoding so it doesn't leak. The message becomes Localization.Get("AppName") plus MyGameConstants.APP_WEB_URL. The test should cover three cases in one run: from uninitialized and logged out, from initialized but logged out, and from logged in. It should count exactly three identical me/photos posts, using the expected message "2 Fotos 1 Palabra" and the URL. It should confirm there is no FB.Feed call and that coins are still MyGameConstants.COIN_FIRST_TIME. The test fake of FB probably needs settable IsInitialized/IsLoggedIn to drive those states, and that still needs a look.